Schema version numbers for route transactions, network snapshots and measurement sessions are hard-coded as bare literals. The writer and the validator each carry their own copy. If someone bumps one copy and forgets the other, records written today get rejected on load. Each schema's version should be defined once and used by every writer and reader.

When RouteTransactionManager builds a new RouteTransaction, it passes a bare 2 as the schema version. RouteTransactionValidator separately rejects anything whose SchemaVersion is not 2. MeasurementJson hard-codes 1 for both the network snapshot and the measurement session. These numbers only match by coincidence of editing. I'll give each record type a CurrentSchemaVersion constant on the type itself: RouteTransaction, NetworkSnapshot and MeasurementSession. The writer and the validator then reference the same symbol. I prefer this to a shared versions class because each version belongs to its own record.

The values stay at 2 and 1, so existing journals and captures still load. While I'm in the manager, the comment says "Preparing" but the initial journaled state is called Prepared, so I'll fix the wording. The validator's comment still says "version 2", which is true for now. Whoever creates snapshots and sessions probably also uses literals and needs a look. A test should pin down that a freshly created transaction passes validation and that a mismatched version throws InvalidDataException.